The shadowed rectangle drawn by the Skia code does not sit centered in its canvas. It is pulled toward the top-left, leaving a gap on the right and bottom that is one margin wider than on the left and top. Each side should get exactly one margin, so the shape and its drop shadow look balanced.

The rectangle's left and top are set to horizontalMargin and verticalMargin. The right and bottom, horizontalMax and verticalMax, are computed as width and height minus twice the margin, as if they were a width and height that would later be offset. But the comment says these values serve as the right and bottom edges of an SKRect, which are absolute coordinates, not sizes. Subtracting two margins therefore leaves one margin on the near side and two on the far side. The fix is to subtract a single margin, giving width - horizontalMargin and height - verticalMargin. The other option the comment hints at is switching to a width/height style of construction with a left/top offset. That would touch more code and probably gain nothing.

The comment should be rewritten to match. The drop-shadow filter setup does not change. A test should check that, for a given size and margins, the rect's right and bottom equal size minus one margin, and that the left and right gaps are equal. It is also worth a look at whether the margins are sized so the shadow still fits.